On a machine whose locale uses a comma as the decimal separator, such as German, the generated INP file writes fractional fatigue values with a comma. An example is the fatigue maximum fracture strain multiplier, written as 0,25 instead of 0.25. The solver expects dot decimals, so the input file is wrong. Output must not depend on the user's regional settings.

The fatigue section writer builds lines like SET FATIGUE_MAX_FRACT_STRAIN_MULT from 1.0 / interval.NumberOfSteps, or from 1.0 / interval.NumStepApply on the other path. It builds SET FATIGUE_COD_LOAD_COEFF from interval.FatigueCodLoadCoeff. All of these go through FormatAppendLine, which probably formats with the current culture, so a double comes out with a comma under de-DE. I'll switch these double-valued lines to the existing FormatInvariantAppendLine rather than hand-formatting each value with ToString(CultureInfo.InvariantCulture). That keeps the call sites uniform. Integer lines such as FATIGUE_CYCLES stay as they are. The same culture leak affects the ELEMENT_CONSTRUCT_TIME line in the construction-time writer, where _constrTime can be fractional, so I fix it too. Other FormatAppendLine calls that take doubles probably still need a look.

The test should build a model whose fatigue interval is set to Apply with 4 steps. It then generates the INP under de-DE, restoring the culture in a finally block so no other test is affected. Finally it asserts the exact line "SET FATIGUE_MAX_FRACT_STRAIN_MULT 0.25" followed by a newline. Checking the exact line matters because a bare "0.25" check could be fooled by a value that merely starts with it.